Opening the equipment panel for a character who has no equipment fails, because the panel assumes the first equipment always exists. Such a character should instead open to an empty panel, with no stale attribute or skill entries left visible.

Right now OnOpenPanelStart takes the current character from MainPlayer and reads EquipmentList[0] without checking anything. When the list is empty, that index throws. The panel setup then aborts and leaves attributeList and skillList showing whatever they held before, possibly data from another character. The fix belongs right where the list is read. I keep the list in a local, and if its Count is 0 I deactivate every attribute and skill entry and return before the rank-up config lookup, since that lookup needs equipment.StageId. I could instead make it the caller's job never to open the panel for an unequipped character, but the panel itself is the one place that cannot be bypassed.

There is one edge case. The normal path probably re-activates the entries it fills, so after an empty character is shown, switching to an equipped one should show them again. That still needs a look. A test should open the panel for a character with an empty EquipmentList and check that nothing throws and every entry is hidden. It should then reopen the panel for an equipped character and check the entries come back.